Callers and stored configuration refer to authentication types by names the authentication type enum doesn't accept. These are the upper-case BASIC, SOAP and APIKey, and OAuth2Token and OAuth2Authorization. Parsing those names fails today. They should resolve to the existing values, so old configs and callers keep working.

The authentication type enum in Melvetor.Squid.Contract.Enums currently has only one name per scheme, such as Basic, Soap, ApiKey, OAuth2RequestHeader and OAuth2QueryParam. Any text that spells a scheme differently fails to parse. A cast from a stored number is fine, but a name lookup is not. I want alias members that take the same numeric value as the members they stand for. Then Enum.Parse and deserialization accept both spellings, and the values compare equal. I prefer this to adding new distinct values, which would force every switch to handle duplicates. I also prefer it to a separate mapping table, which every parser would have to know about. The related enums for response status and content type get aliases in the same style.

There is one edge case to watch. With aliases present, ToString on a value can return either name. Any code that writes the name out, or switches on strings, still needs a look. The mapping is OAuth2Token to the query-param form and OAuth2Authorization to the header form, and it has to be exactly that way round. A test should parse each alias and assert it equals its target. It should also check that the numbers of the existing members are unchanged.